The click handlers in the UI check a parameterless `ui.A()` to mean "the pointer is being dragged, so this press is not a click". The same name `A` is also the scaling helper used everywhere for sizes, as in `ui.A(13f)`. A reader cannot tell from a line like `clickPending && !ui.A() && ...` that it is a drag guard. The comments on the job strip even have to spell out "while ui.A() is false". The drag state should be readable under a name that says what it means. No click, drag, scroll or long-press behaviour should change.

In this file, three click handlers gate on `clickPending && !ui.A()` plus a bounds test. The first is the bag slot selection. The second is the inventory cells: both the empty cell that takes the selected bag item and the occupied cell that moves an item into a free bag slot. The third is the species choice cards. Next to these calls, the same object's `ui.A(13f)`, `ui.A(62f)` and so on scale layout values. So `A` is both a size helper and, with no argument, a drag query. That is where the confusion comes from: the guard carries no meaning at the call site. Other screens use it the same way. The job strip uses it to decide between a long-press pickup and horizontal scrolling. The sell grid, listing rows, amount boxes, the decoration purchase button, the quest picture rows and the picture-close handler use it too.

I'll expose the drag state on the UI renderer as a property named `IsDragging` and replace every parameterless `ui.A()` with `ui.IsDragging`. A property fits because this is state being read, not something computed from arguments. Renaming the overload to a differently named method would also work, but it reads worse inside these long boolean chains. I'm leaving the scaling `A(float)` alone. It is used everywhere, and renaming it would spread the change far beyond the bug. The job strip comments should be reworded to mention `IsDragging`, since they currently explain the guard in terms of `ui.A()`.

The replacement must be exact. In the job strip, `ui.IsDragging` has to keep the same truth value `ui.A()` had. That keeps the 400 ms long-press pickup, which needs not-dragging, and the scroll from `clickPosition`, which needs dragging. The purchase button checks `clickPosition` rather than `pointerPosition`, and that check stays as it is. I also need to find any remaining parameterless `ui.A()` across the other screens not covered here. Whether the old overload is then removed or kept depends on what else calls it, which I still need to check.

A test should pin down behaviour, not the name. A tap on a slot, card or button fires its action once and clears `clickPending`. A press that turns into a drag fires nothing. On the job strip, a drag scrolls and a long press without dragging picks the job up for reordering.